Several rewarded-video offers in the game misbehave. The offer button appears on a timer even when no video is loaded. Tapping the head-start offer tries to play a video that may not be there instead of telling the player none is available. After doubling a run's coins, the double-coins button stays usable, so the same run can be doubled again. Each offer should appear only when it can be honoured and should work only once.

In GameManager.Start, offerButtonEnable is scheduled with InvokeRepeating (3 s delay, every 15 s) unconditionally. The same call is made again inside the IsRewardedVideoAvailable(1) check, so when a video is ready it is scheduled twice, and when none is ready the button still pops up. I am dropping the unconditional call and keeping only the guarded one. The head-start handler hides offerDialog, sets RewardedVideoManager.instance.adType to HEADSTART and calls ShowRewardedVideo(1) without checking for a video. Availability can change between the button appearing and the tap, so I am checking IsRewardedVideoAvailable(1) at tap time and showing noVideoDialog when it fails. That matches the fallback the rest of the UI probably uses.

The coin-doubling reward adds coinScore to the currency PlayerPrefs, doubles coinScore and updates coinScoreText, but doubleCoinsButton stays active. I am deactivating it right there, so the reward path itself spends the offer. Putting it on the button click instead would miss a video that is cancelled or fails. Elsewhere, GamePlayManager moves to placement 1 to match, and the level-1 lock is hidden in code rather than by the test scene builder. The double-coins test should assert coins of 20, text "20", and doubleCoinsButton hidden. The head-start test's assertion needs to tolerate the car being gone.